Saved payments do not load back reliably: the card's cut day and the attached image appear to get confused with same-named helpers when the data file is read, so a payment can come back broken or missing those values. Saving and reloading should restore every payment exactly.

Pago keeps its data in lowercase members such as corte, the card's cut day that Corte() uses to find the cut date, and imagen, the base64 text that Imagen() decodes into a Bitmap. Corte() and Imagen() are public right now. The serializer matches keys to public members ignoring case, so the key "corte" probably matches both the field and Corte(), and "imagen" both the field and Imagen(). That ambiguity is the likely reason these values do not survive a reload.

I would rather not rename the fields, since existing data files use those keys and would stop loading. Teaching the serializer to skip methods could affect every other type it handles. Making Corte() and Imagen() internal leaves a single public member per key, and code in the same assembly can still call them, though I should check that nothing outside it does. I also want a note in the file header so nobody makes them public again. A test should save and reload a Pago with corte and imagen set and confirm Corte() and Imagen() give the same results as before the save.